The mini-games test suite covers some of the mini-games, but the car game (scene 8) and the donut game (scene 19) have no coverage. Their scoring, crash and game-over flow, rewarded-video offers and the ways of leaving each game can all break without any test noticing. I want tests for both games that pin down the player-visible behaviour: coins and diamonds banked into saved prefs, lane limits, traffic spawning, speed-ups, the reward-video continue and double-coins paths, and which scene each exit loads. The car game's known "no receiver" audio messages must be tolerated, and no other error may be logged.

Both games are driven from scene objects: the car game from a CarControl on "MainManager" plus a dodaj on "car", and the donut game from MainManager1 on "PanelGlavni" with the donut "Krofna". The existing tests in this class reach scenes through Play and check Host and Game state, so I am adding to that class in the same style. Small static accessors for the two managers keep the assertions short. Pickups are matched by tag, so a helper that creates a scene object and gives it a tag lets me feed "novac", "Diamant" and "+1" collisions without relying on what happens to be spawned.

The car game does not follow the Game.NoErrors pattern the other tests use. Its "audio" object has no script, so SendMessage for CallSound, Stop and Boom1 logs "has no receiver". I want to tolerate exactly those and nothing else. So most car tests assert that every logged error matches that one pattern. The full crash test goes further and checks the exact order CallSound, Stop, Boom1, because that sequence shows which paths actually ran.

For the car run I check that StartPlay sets CanPlay, that a coin and a diamond are counted (the diamond text reads "1"), and that hitting a "protivnik" sets SpeedPr to 0. After 3.1 seconds the GameOverPanel should be up, with Diamant increased by one and dodajNovac at 1 in PlayerPrefs. BackToMeni should then load level 1, leave ScoreNovi at 1 and bring Managers.Diamants up to date. Lanes need edge cases: three Levo calls must clamp PozMain at 0, four Desno must clamp at 2, and after a second the car should sit at Pozicija[2]. A protivnik reaching "Udarac" should add one Kretnja, and "+1" should raise SpeedPr by 0.2. I compare that to three places because of float rounding.

The video paths matter because they change when rewards are banked. With IMA_rewardVideo set, a crash should freeze timeScale and show VideoReward without banking the diamond yet. PrikaziVideo should ask for the "zaGameOver" reward. The IzAS_OdgledaoVideo message sent back through "Ads" should switch to ContinueVideo and log the Flurry event. Continue should restore timeScale and hide the panel. For the exits, a theory covers Restart, BackToMeni and Escape and checks the scene loaded, that timeScale is restored from 0, and that the static dodaj.diamant is cleared only on Restart. I reset that static afterwards so it does not leak into other tests.

The donut game starts paused, so its setup calls PlayGame and runs briefly. A click should play the donut's sound once. A gap is passed by waiting for the next obstacle and triggering "Prolaz" with the donut, which should show "1" and save LopticaSkace. The subtle rule is the far boundary: right after a gap, "KrajnjaGranica" must not end the game, but after "PrvaHvata" it must, and the saved coins must stay 1. I also have to pin down that hitting "Gore" through OnCollisionEnter2D shows the game-over panel when no coins were won and the double-coins offer when they were. Watching that video should double LopticaSkace to 2, show thanks and log the event.

The donut exits also need a look. Restart reloads 19. Escape during play goes to 9, but Escape after GameOver stays on 19 and shows the "AdvDonut" interstitial. I probably assert the Eclipse_Reklame call in all three cases, so that it is shown only in the game-over one.